Scripts cannot loop over tab pages. Running `foreach` over an `MGUITabPages` control's pages, or over one page's controls, fails at once, because the enumerator behind both collections is null. So a script cannot find which tab is selected or what sits on each page without tracking indices itself. Radio buttons that share a `ButtonGroup` but sit on different pages of a tab control should also act as a single group: checking one must uncheck the others. Both collections should enumerate in page and control order, and tests should cover this.

Both collection wrappers have a `GetEnumerator()` that returns null. One wraps a single tab page's controls and the other wraps a tab control's pages. Their `Count`-style members and `SyncRoot` exist, but C# `foreach` calls `GetEnumerator()` and then `MoveNext()` on whatever it gets back. Any script loop over `tabs.TabPages` or `page.Controls` therefore ends in a null reference. The indexed accessors such as `GetTabPage(i)` and the `Count` members work, and that is why the existing tests only use those.

The fix I want is to give each collection a real enumerator built from the native object it wraps. For the page's controls, I walk `m_guiTabPage->PageSize` entries. For each index I take `GetControl(i)` and use its `UserInt` to look up the managed wrapper in `ScriptingEngine.s_controls`. Then `foreach` hands back the same `MGUIControl` instances the script created, and a test can compare them by reference. For the pages, I walk `m_guiTabPages->TabCount` and wrap each native page from `GetCurrentTabPage(i)` in a new `MGUITabPage`. The name suggests "current", but here it is called with an index. I want to confirm it really returns page i and not the selected one. Both methods need `unsafe` because they dereference the native pointers.

I could write a custom `IEnumerator` that reads the native object lazily. I would rather fill an `ArrayList` and return its enumerator. That is less code. It also gives a snapshot, so a script that adds controls to a page while iterating does not hit a changing `PageSize` partway through. The cost is a fresh `MGUITabPage` wrapper for each page on every enumeration. That is fine as long as `Tab` and `Controls` on the wrapper read through to the native page, which the new test relies on.

Edge cases: an empty page gives `PageSize` 0 and an empty enumeration, not null. A control whose `UserInt` was never registered in `s_controls` is the risky case. Whether that lookup throws or yields null depends on what `s_controls` is, and that still needs a look. Radio buttons matter too. A group split across pages should still act as one group when `Checked` is set directly. I expect the group logic to need to reach controls inside tab pages. That probably means this enumeration, or the same native walk, and I should check it before relying on it.

The test file needs reshaping around this. The input test currently mixes dialog visibility with tab-page clicking. I reduce it to the visible/enabled dialog checks and give tab pages their own test. That test adds one button to page 0 and one to page 1, selects tab 1, and then enumerates. It records `IsSelected(page.Tab)` followed by each control, and asserts the exact sequence false, a, true, b. That fixes page order, control order, identity of the returned wrappers, and which tab is selected. The radio-button test moves onto tab pages. `bilinear` on page 0 and `trilinear` on page 1 share group 9. Setting `trilinear.Checked` must clear `bilinear`. The slider test comes out of this file. The numeric-edit test narrows to stepping by `UnitScale`: one up-click gives 5, and one down-click on the float edit gives -0.5.

Finally, I should look for other null-returning enumerators in the scripting wrappers. Any collection exposed to scripts with the same stub would fail the same way.